The scrolling text list misbehaves after its contents change. Clearing it leaves old faded-item marks and scroll state behind. Removing the selected item shifts the faded marks onto the wrong rows. When the item count reaches the point where the list just overflows, the visible window can come out wrong. After any of these operations the list should show the correct rows, scroll state and faded items.

Clearing the list resets only ItemArray and iNumberOfItems. saFadedItems, bBiggerThanList, iFirstShown and iLastShown keep their old values, so a refilled list starts with stale fading and a stale scroll window. I will reset all of them there. RemoveItemSelected drops the entry from ItemArray but not from saFadedItems. Every faded flag after the removed index then sits one row too late. The faded array has to lose the same SelectedIndex before SelectedIndex is reset to 0, because that reset raises the redraw.

In the overflow check, the loop looks for the first row count ii where ii*iTextHeight plus (ii-1) gaps exceeds iHeight. It stops at ii < iNumberOfItems, so it never tests iNumberOfItems itself. When only the full count fails to fit, the loop finds nothing, and iNumberVisible is probably left unset or stale. Making the bound inclusive covers that case. I also need the window recomputed whenever bBiggerThanList holds, not just on the pass that first sets the flag: iFirstShown 0, iLastShown min(iNumberVisible, iNumberOfItems), iSecondToLast one less. The sibling list class has the same logic and gets the same fix. Tests should cover these cases: clear then refill; remove a row above a faded one; and an item count where only the last row overflows.